The mail item list control's dependency properties (MessageList, TotalMessageCount, TotalThreadMessageCount, FolderVM, MessageLayoutOption, ReadOnly, IsFetching, IsUpdatingMessages, IsTotalCountLimitOver, HighlightKeyword) are only declared as bare static fields. Nothing at the declaration says what they are: their type, owner and change callbacks. The control is moving to read its folder, counts and layout option through these properties rather than through outside helpers. For that to work, each property has to be a real registered dependency property with the right type, owner and change handling, so that bindings and change notifications behave predictably.

Each dependency property on MailItemListControl is a bare static readonly field with no initializer. Its registration, type and metadata are either defined somewhere else or missing. I probably need to check for a static constructor that assigns these fields. If one exists, it has to go, because registering the same name twice for one owner would throw during type initialization. The code around the control is moving off ControlUtil.GetFolderVM(this) and onto this.FolderVM. GetTotalItemCount now returns FolderVM?.TotalMessageCount, falling back to TotalMessageCount. All of that depends on FolderVM and the counts being registered properties whose changes reach the control.

I'm registering each property where it is declared, naming it with nameof and giving it its value type. MessageList is an ObservableCollection of MailMessageVM, FolderVM is a MailFolderVM, and MessageLayoutOption is a nullable LayoutOption. FolderVM gets FolderVMChanged and MessageLayoutOption gets MessageLayoutOptionChanged. TotalMessageCount and TotalThreadMessageCount deliberately share TotalMessageCountChanged, so a change to either count runs the same update, and I document that on the thread count. The alternative is a separate callback per count, but that would duplicate logic that reacts to the total in the same way. The boolean flags and HighlightKeyword are registered with RegisterAttached. This is unusual for properties exposed through instance wrappers, but GetValue and SetValue on the control still work with it. Because these are static initializers, the callbacks referenced must be static methods on the type.

Edge cases: MessageLayoutOption is nullable, so the callback sees null when the option is cleared. It only acts when newValue is a LayoutOption, which it now applies by setting LayoutOptionControl.LayoutOption, so a cleared option leaves the layout control untouched. When there is no folder, the count and fetch helpers must keep working: GetTotalItemCount falls back to TotalMessageCount, and IsFetchingItems still returns its no-folder answer. The FolderVM change callback also has to cope with old or new values being null.

Tests should pin down four things. Setting FolderVM invokes FolderVMChanged. Changing either TotalMessageCount or TotalThreadMessageCount triggers TotalMessageCountChanged. GetTotalItemCount returns the folder's total when a folder is set and TotalMessageCount otherwise. Setting MessageLayoutOption to a value updates the layout control, while setting it to null does not. Loading the type at all also checks that no property is registered twice.